The ship's interior statistics (forward and strafe acceleration, turn acceleration, warp rate, top speed, signature radius, scan range, integrity, shield reserve, engine and thruster energy) are held at a different numeric precision from the single-precision fields the ship copies them into. Every refresh and every rotational-drag step has to narrow each value by hand. That adds noise, scatters conversions through the ship code, and leaves room for drift between what the interior computes and what the ship uses. The stats should be held in the same precision the ship consumes, so the ship reads them directly.

When the ship refreshes from its interior, `cosm` is non-null and the method copies a set of stats into the ship's own float fields: `forwardAccel`, `turnRate`, `warpSpeed`, `straffAccel`, `topSpeed`, `signitureRadius`, `scanRange`, `integrity`, `shieldReserve`, `engineEnergy` and `thrusterEnergy`. Each read of `cosm.<stat>.data` carries an explicit `(float)` cast. So does the rotational drag in the update path, which computes `rotDrag` as `cosm.clockWiseAccel.data * elapsed` inside a cast. The casts are needed only because `.data` is probably wider than float. The ship then narrows the value every frame after the interior has worked it out at the wider precision.

The fix belongs in the stat container: its `data` should be float from the start, so the interior's numbers already match what the ship stores. That work sits in other files. Here I only drop the casts that become no-ops. I prefer this to leaving the casts in place "just in case". A redundant cast hides a later change to the stat type, and one would quietly narrow again if someone widened `data` back. With plain assignments, the compiler flags any mismatch. `crewCount = (byte)cosm.crewCounter.data` keeps its cast, because a byte narrowing is still needed whatever the container holds. `mass = cosm.mass` already has no cast and does not change.

Behaviour should stay the same. Once `data` is float, the values match the old cast results, except where the interior's own arithmetic now rounds at float precision between steps. Those differences should be at rounding level. The rotational drag is the one spot where precision matters a little: `clockWiseAccel.data * elapsed` becomes a float product instead of a double product narrowed afterwards. That depends on `elapsed` being float, which I still need to check at the method signature. The comparison with `Math.Abs(rotationVelocity)` and the clamp to zero work as before. The logic after the copies does not change: `maxTurnAccelSeen`/`maxTurnRate` ratcheting, the `firedRecently` signature widening, the `Math.Min(forwardAccel, 100)` cap, the scan-range floor, the halving in scoop mode, and `cartographRange = 3f`.

I still need to go through everything else that reads or writes these `.data` members, in the interior and elsewhere. Any code that assigns a double literal or result will now fail to compile, and any place that relied on double precision for accumulation should be looked at. A test should build an interior with known stat values, run the refresh, and check that each ship field matches. It should check that `crewCount` still truncates to byte. It should also step the non-turning update and confirm that `rotationVelocity` decays by `clockWiseAccel * elapsed` and snaps to zero once its magnitude is at or below that drag.